After a jump, the player can stay stuck in the jump state once the stick is released, so the character never goes back to idle or idle-attack. With no stick input, the character should fall back to idle, or to idle-attack while firing, whatever state it was in before.

Right now, when both axisPress.y and axisPress.x are at or below 0.0001f, the controller sets actionState to idle, or to idleattack if fireFlag is set. Both checks skip the case where actionState is already jump. So once jump is set and the stick is let go, this block never clears it. The jump state then lingers unless some other code resets it, which still needs a look. The simplest fix is to drop the jump exclusion from both conditions. Near-zero input then always means idle or idleattack, matching the comment's rule for walk and ladder states.

The risk is ordering. If jump is assigned earlier in the same Update with zero stick input, this block will now overwrite it. I need to check where jump is set and whether that code, probably in the other files being changed, runs after this point or tracks the airborne state on its own. A test should check that zero input after a jump gives idle, that zero input with fireFlag gives idleattack, and that a jump started with no stick input still takes effect.